The trade documents tests expect fixed document dates such as "ПРОДАЖ KV1-2 ВІД 06.12.2026" and "ПРОДАЖ KV1-1 ВІД 05.12.2026". The backend seed's dates now move with today, so those expectations only hold on one calendar day and fail on every other day. The tests should work out the expected date from today. Sale KV1-1 is dated five days back and sale KV1-2 four days back, so the suite passes whenever it runs. The header comment should also stop saying the seeded documents are "of this week".

Right now these tests check rows and titles against literal strings. The context-menu roll test looks for "ПРОДАЖ KV1-2 ВІД 06.12.2026" before and after rolling. The search test and the details test look for "ПРОДАЖ KV1-1 ВІД 05.12.2026" in the titleTextView. The backend now moves each seed date forward by the days since settings.seededOn, so the app shows a date that depends on when the backend runs. A hard-coded date matches only on the day the seed's settings were written.

The fix is to compute each expected date the same way for every test class. RunningApp is gaining a SeedDay(int daysBefore) helper that formats DateTime.Today minus the given days as dd.MM.yyyy. That matches the dates in the existing literals. The old literals put KV1-2 on 06.12 and KV1-1 on 05.12, so KV1-2 maps to SeedDay(4) and KV1-1 to SeedDay(5). The other changed tests use the same offsets: SeedDay(5) for the client's sale KV1-1 and SeedDay(1) for the price tags document. I could compute dates inline in each test, but one shared helper keeps the format and the "days before" idea in one place. It also matches how the other changed test classes use it.

One edge case is a run that crosses midnight. The backend shifts its dates when it starts, while SeedDay reads DateTime.Today when each assertion is built. A run that straddles midnight could see a one-day mismatch. I'll accept that for now, but it's worth keeping in mind if a late-night run fails once. The helper also assumes the backend shifts by whole local days, the same way DateTime.Today counts them. I'd want to check that the backend's shift uses the same time zone as the test machine.

Beyond swapping the literals, the class comment needs updating. It should say the seeded documents are of the last week and that the seed's dates move with today. Other strings in these tests, such as client names, barcodes and prices, don't depend on the date and stay as they are. The assertions should still pin down both the state text and the exact computed date in the row and the title. That way a wrong offset or a wrong format still fails the tests.